Syncing Tally item groups fails when the provider has ISXML set to true. Nothing is fetched in that case, so the empty string reaches the XML parser and it throws. In XML mode the group export already arrives in the post data, and it should be parsed from there so the sync succeeds.

At present the method reads the ISXML setting and fetches from the provider Url only when it is false. That fetch is the only place `json` gets assigned. When ISXML is true, `json` is still empty when `doc.LoadXml(json)` runs, so it throws, as the existing comment already admits. In XML mode the caller passes the Tally export itself as `postData`, so the payload is already in hand. I'll add an else branch that assigns `Convert.ToString(postData)` to `json` and fix the comment. The parsing path after that stays unchanged, so both modes share it.

A few edge cases need care. If `postData` is null, `Convert.ToString` probably gives an empty string and `LoadXml` still throws. That is the same failure as today, at the same `doc.LoadXml(json)` call. If `postData` is an object rather than a raw string, its `ToString` may not be the XML, so I still need to check what callers pass in XML mode. A test should feed a small group export as `postData` with ISXML true and assert the groups parse. A second test should confirm the Url path is still used when ISXML is false or missing.